Saving a device's configuration should work even when one of its parameters has never been given a value. Today such a parameter can probably make the save fail. Instead, the parameter should be written as an empty cell so that the configuration can still be saved.

In this test a device is started, Speed is added with "1500", the simulation is stopped and restarted, and the test checks that the value comes back. I want the same test to cover a parameter that never had a value. When such a parameter is added through ParameterData, its value arguments are null, and it likely ends up as an empty or DBNull cell in the parameter list. My guess is that the configuration writer treats every cell as a string, so one empty value would throw and abort the whole save. The fix belongs where the configuration is written. An empty cell should be written as an empty field, without ever inventing a default value, and the in-memory row should stay as it is.

For the test, I add the Mode parameter with null values before stopping. After the restart, I call SaveConfiguration into a StringWriter while the device is running. That pins down the main point, which is that saving does not throw. The test then goes on to check that a second device cannot start. If the round-trip output needs a check later, that can go in the archive tests.